The preference keys for the saved language and Bible version are typed as string literals ("SelectedLanguageKey", "SelectedBibleVersionKey") in several view models. Their fallback defaults are also repeated: some places write a bare 0, and RootViewModel keeps its own private default constants. A typo or a changed default in one place would quietly break restoring the user's choice. The keys and default ids should be defined once and shared by every view model that reads or writes these preferences. Behaviour must stay the same.

Right now this view model reads the saved language in LoadPageData with a literal key and a fallback of 0. It filters languages by that id and picks SelectedLanguage. It does the same for the Bible version before choosing SelectedBible. The property setters write the chosen Id back under the same literal keys. The base view model reads both keys once at construction. RootViewModel reads with -1 as a "not set" marker and then writes its private DefaultLanguageValue and DefaultBibleVersionValue, both 0. So the same strings and the same meaning of 0 are spread across at least three files.

I'll put the two key names and the two default ids in AppConstants, under QUAVIVIA.Core.Helpers. Every Get and Set then goes through them, and the private constants in RootViewModel can go. I'm keeping RootViewModel's -1 sentinel as a literal. It only means "not set" for its own negative-value check and isn't a real default id, so it doesn't belong with the shared defaults. The default ids stay 0 so stored values and fallbacks behave exactly as before. While I'm in the base class I'll rename _languageOptionID to _languageOptionId to match _bibleOptionId. Its use in the study predicate changes with it.

I should search the rest of the project for any other literal uses of these key strings, because a missed one would split reads from writes. A test should check that choosing a language or Bible writes under the shared key, and that LoadPageData then restores the same selection. It should also check that with no stored preference, the selection falls back to the default id.